Encrypted content types are named after the cipher mode that handles them (Xts, Chunked) rather than after what the content is. Callers have to know about encryption internals to pick a type. The types should describe the content itself, such as streamed evidence or logs. The underlying choice of encryption must not change, so existing encrypted files stay readable.

Today the switch in ContentTypeSensitiveAesStreamEncryption maps EncryptedContentType.Xts to _xtsEncryption with MagicNumber.XtsAesEncrypted, and Chunked to _chunkedEncryption with MagicNumber.VariableChunkedAesEncrypted. Everything else falls back to plain AES with MagicNumber.AesEncrypted. The enum values leak the algorithm. I want callers to state what they are storing, Stream or Logs, and let this class decide the mode. So I rename the cases and keep each branch's encryption and magic number exactly as they are. On-disk headers don't move, which keeps already-written data decodable. The fallback comment needs updating too.

The enum itself, and every place that passes Xts or Chunked, probably live elsewhere and still need renaming. Nothing else about the mapping should shift. A test should pin down that a Stream content type still produces XTS output: a stored video clip starts with the 0xca 0xca 0x00 0x03 header, is the clip length plus four bytes, differs from the plaintext, and supports seeking to an offset and reading the original bytes back.